When the truck drives through the level's water past the Boat, its roof sensor hits the water, the Boat or the WaterBridge, and the truck takes damage. The truck should cross the water at full throttle without damage. At low speed it should also pass under the bridge and reach the House.

The level builder has layer constants for the truck, the zones, the breakable pieces and the tyres. The water, the Boat and the WaterBridge get no layer of their own, so they probably sit on a layer the roof sensor (Spark) checks, and a roof that dips into them counts as a hit. I expect the roof sensor already passes layers 10 and 21, so the cleanest fix is to put these objects on 10 rather than change the sensor. Changing the sensor would touch every level. I'm adding a WaterLayer constant of 10 next to the others, with a comment saying why. The water, the Boat and the bar then get that layer where they are built.

The bridge currently sits at y -1, across the truck's body height. I want to raise it so it crosses the boats' upper half and stays above the truck's body. It should still meet and break boats. The FloatingBoat raft is left on its current layer for now; I still need to check whether the roof can reach it. A test should drive at full throttle and check that carDamage stays 0 and the truck gets past z 150. A second run at slow throttle should check that the truck reaches the House beyond z 440.